On the account info page, saving contact details leaves the app holding the old password, so anything that logs in again with the stored credentials fails after a password change. The page also crashes when the email field is empty. Both should just work.

After a successful update, the handler refreshes phoneNumRef, contactEmailRef and RollRef from infoContent.Contact, shows the alert and pops the page. It never touches Application.Current.Properties["password"], though. Other pages probably read the stored password to call the service (GetClientID looks like one of them), and they keep sending the old value. The fix is to write infoContent.Contact.Password back into Properties at the same point where the other fields are refreshed, so it only happens once the server has accepted the change. I won't re-read the text entry, because the server's copy is the authoritative one.

ValidateEmail passes emailText straight to Regex.Match, which throws on null. An untouched Entry's Text is null. Treating null as an empty string keeps the method's contract and makes it return false. A test should check that after a password change a restart and login with the new password works, and that an empty email is rejected with no crash.